When a gun fires, the bullet is activated at the barrel but never travels. It should fly forward along the direction the gun is aiming, at a steady speed, so that it can bounce off the walls and reach the fish.

The firing method sets up the bullet object and copies the bullet ID and player UIN onto its rocket component, then calls SetActive(true). Nothing gives the bullet a velocity, so it stays where it was placed. The comment I plan to add assumes the bullet already has a Rigidbody2D and that the walls bounce it until it hits a fish. I still need to check the prefab to confirm that the body, the colliders and a bouncy physics material are really there.

The simplest approach is to hand the Rigidbody2D an initial velocity once, at fire time, instead of moving the transform every frame. That way the physics engine handles wall reflections. The barrel's local "up" is rotated by transform.rotation, and I use a fixed speed in world units per second. I set the velocity before activation. A test should fire the gun at several rotations and check that the bullet moves along the barrel direction at that speed.